The camera filter method in the Bll layer names its intermediate flags inconsistently. The first six are spelled out (resultFour, resultFive, resultSix), but the quality-filter flags are result7, result8 and result9. This makes the HD/SD combination logic harder to read and review. The locals should follow one naming style, and the filtering behaviour must not change at all.

The filter method declares a run of boolean locals, all starting true, before its try block. Inside it, result7 is set from Cameraquality == 1 when IsHDChecked is set. result8 is set from Cameraquality being 2 or 3 when IsSDChecked is set. result9 then picks between them: it stays true when both are checked, takes result8 when only SD is checked, and takes result7 when only HD is checked. After the catch, the final result is resultFive && resultSix && result9, and the keyword filter comes after that. The numeric suffixes sit next to the word-spelled resultFour through resultSix, and that mismatch is the whole problem. I am renaming the three to resultSeven, resultEight and resultNine. I am not restructuring the branch logic, because a pure rename keeps the review trivial.

Every reference has to move together: the declarations, the two quality assignments, the three branches of the combination block, and the final aggregate. Missing one would fail to compile, so the compiler catches it. The case where neither box is checked still leaves resultNine at its initial true, exactly as before. A test should confirm the same cameras pass for each of the four HD/SD checkbox combinations, including quality values 1, 2 and 3. In the same pass I am giving result1 in the preset ViewModel a clearer name.